A lost multiplayer server today makes the game show the main menu screen on top of the running game, with no save. It should instead leave the game the same way the in-game options' Exit does: save the game and quit. The next start should then open the main menu, and the player's progress should be kept.

LoadMainMenu in the controllers currently calls DisplayManager.ShowScreenView("MainMenuScreen"). OnServerDisconnected probably reaches it when the server is lost. That only swaps the screen. The world is not saved and the game state underneath is left as it was. The in-game Exit saves and quits, so a disconnect should do the same. I'll have LoadMainMenu call MainGameLogic.SaveLoadManager.SaveGame(false) and then Application.Quit(). I could instead try to tear the level down and rebuild a fresh main menu in-process, but the Exit path already handles this and avoids leftover state.

This breaks the multiplayer manager test in this file. It currently ends by calling OnServerDisconnected and asserting that a new UiMainMenuScreenView is shown. That tail no longer holds, because the menu never appears in-process. I'll drop it, rename the test, stop keeping the mainMenu variable, and remove the now unused UI.MainMenuUi using. The replacement test belongs with the save tests. It should start on an island, add wood, trigger the disconnect, and check that Application.quitting fires. Then it should continue from the main menu and confirm the wood is restored.